Several WinForms event handlers still carry designer default names that do not match their controls or forms. Examples are the LDAP checkbox handler on the login form called `checkBox1_CheckedChanged`, `Form1_Shown` on FormContainer, and `ExceptionInfo_FormClosed` on forms that are not ExceptionInfo. This makes the code confusing to read and search. Each handler should be named after the control or form it serves.

In the login form, `checkBoxLdapAuth` has its CheckedChanged event wired in the designer section to a handler called `checkBox1_CheckedChanged`. That is a leftover default name. Anyone looking for the LDAP group-policy toggle logic has to know the mapping. The same problem appears in other forms. FormContainer uses `Form1_Shown`, which a comment also refers to. ImportExceptionInfo, Registration and TransactionOrder each have a close handler named `ExceptionInfo_FormClosed`. I rename each handler to the usual ControlName_EventName form, so `checkBoxLdapAuth_CheckedChanged` in this file.

A rename only works if the method declaration and the `+=` wiring in InitializeComponent change together. Otherwise the build breaks. Behaviour stays the same. The handler still writes its value back on every toggle, including the one raised when Login_Load restores the checkbox. Comments that mention the old names need updating too. I should search for any other reference to the old names. A compile is the real check. Beyond that, a quick test can confirm that toggling the checkbox still reaches the handler.